Exporting a report to Word ignores the requested export layout. Choosing print layout still produces a flow-style document, or the reverse, because the page layout decision does not follow the caller's setting. Exporting can also fail when no Word options are supplied. The Word writer should honour the chosen export layout throughout and export cleanly with default options.

Right now the writer branches on `_viewMode`, calling `factory.UpdatePrintPageLayout()` for print or the flow path otherwise. Nothing near that branch sets `_viewMode` from `ExportLayout`, so it probably holds a default or stale value and the user's choice never reaches the layout step. I'll set `_viewMode` just before the branch, mapping `ExportLayout.Print` to `ReportItemViewMode.Print` and everything else to `Flow`. Setting it here, rather than wherever `ExportLayout` is assigned, keeps the value consistent with the margins the factory has just received. The layout helper that builds the Word document also has to know the mode, so I'll pass `_viewMode` to `layoutHelper.ReportItemViewMode` next to `PageModelFactoty`. That property is probably new on the helper, and the helper will need a look so it acts on the mode.

Separately, the code reads `WordOptions.ParagraphSpacing` directly, so a caller that never sets `WordOptions` gets a null reference. I'll replace a null `WordOptions` with a new default object before that read; the existing default of 8 for top and bottom spacing then applies. Tests should check that print and flow exports give different page layouts, and that exporting with `WordOptions` left unset succeeds with the default spacing.